On the cylinder transfer screen, the source and target cylinder details show the gas mix and minimum purity as bare values. The mix reads as a comma-separated run with no spaces, and the purity is a number with no label and no unit. A user looking at the screen cannot easily tell what each line means, and the mix is hard to read. Each line should carry a localized label: "contains" before the mix and "purity (min)" before the purity, with a percent sign after it. The mix should have a space after each comma. When no cylinder is found, both lines should still be empty.

Today the source and target update paths each set their mix and purity strings inline. If the cylinder is null they use string.Empty; otherwise they call VesselContentsHelper.MixListInline or MinPurityInline on the first entry of cylinder.VesselStock_GuidList. Whatever the helper returns goes straight to SourceMixListInline, SourceMinPurityInline, TargetMixListInline and TargetMinPurityInline. The view gets unlabelled text: a comma-joined mix with no spaces and a plain purity number.

The cause is that no labelling or formatting happens between the helper and the bound properties. The same expression is also repeated for source and target, so any formatting added inline would have to be written twice. The file already has small static helpers for this kind of thing: LocationOf and WeightOf are called as LocationOf(cylinder) and WeightOf(cylinder) from both paths. I'll follow that pattern with two private static methods, ContentsOf and MinPurityOf, each taking a CylinderGroup. Each keeps the null-to-empty behaviour and builds the labelled string. The mix becomes "Gas_Contains: …", with the helper's commas replaced by comma-space. The purity becomes "Pages_FGas_Purity (Gas_Min): … %". I'm not changing VesselContentsHelper itself, because it is probably used elsewhere where the raw format is expected.

Edge cases. A null cylinder must still give an empty string, so the labels don't show for an unknown or blank cylinder number. If VesselStock_GuidList is empty, FirstOrDefault passes null to the helper, as it does now. I still need to check what the helpers return for null; if they return null, calling Replace on the mix would throw. The Replace also assumes the helper separates items with bare commas; if it already adds spaces, the result would have double spaces, so I should confirm its format. The resource keys AppResources.Gas_Contains, Pages_FGas_Purity and Gas_Min need to exist in every resource file. The XAML bindings may already show their own labels next to these properties, which would then duplicate them, so that also needs a look.

A test should pin down four things. A null cylinder gives empty strings for both properties. A found cylinder's mix text starts with the contains label and has ", " between components. The purity text has the purity and min labels and ends with " %". Source and target come out formatted the same way.